When editing a spot moves it to a different schedule and that move fails partway, the method carries on into the ordinary spot update. It can end up reporting success, or committing count changes that were only half done. A failed move should abandon the whole edit and report failure.

Right now, when the schedule-move chain inside the block fails, none of its nested conditions reach the `return true`. Control then drops out of the block into the normal path: `DiffSpots`, `SpotDT.UpdateByID`, `BookScheduler.UpdateSpotNum` and so on. A comment there claims a later rollback undoes the partial count changes. That holds only if the regular path itself fails. If `UpdateByID` and the follow-up calls succeed, they probably commit the transaction along with the half-applied move counts, and the caller gets a result from the wrong operation.

The direct fix is to end the move branch at the point of failure. I call `DBAccess.RollbackTrans()` and return false right after the nested success chain, inside the block, and I delete the misleading comment. I prefer this to reshaping the nested ifs, because it leaves the success path untouched and keeps one clear exit on failure. I still need to check whether anything earlier in the method relies on falling through. A test should make one step of the move fail and assert two things: the method returns false, and the spot and schedule counts are unchanged.